In the coin holder button classes, the parameter of PodesiVelicinuDugmeta is called duzina ("length"), but callers pass the coin count itself, not a digit count. The name misleads anyone reading or calling the method. It should be renamed to say what it actually holds, with no change in how the badges look.

PodesiVelicinuDugmeta first deactivates grafika1 through grafika4. It then picks one badge and positions brojCoinaTxt by comparing duzina against value ranges: below 100, 100–999, and 1000–9999. Those are bounds on the number itself, not on how many digits it has. The doc comment in CoinsHolderDugme even has to warn "despite its name". I'd rather rename the parameter to brojCoina, matching the brojCoinaTxt field it drives, than convert the callers to pass a length. Passing a length would change behaviour at every call site and would mean rewriting every range.

This is a pure rename, so every comparison and offset stays identical. That includes CoinsHolderDugme3's two branches below 100, which give the same result. CoinsHolderDugme2 and CoinsHolderDugme3 get the same rename so the three siblings stay consistent. In CoinsHolderDugme the "despite its name" wording goes away. Callers pass the argument by position, probably, so they shouldn't need edits, but any named-argument call site still needs a look. A test should check that values at the boundaries, such as 99, 100, 999 and 1000, activate the same grafika and text position as before.